On the relay outputs panel, groupBox18 and groupBox8 are both placed in the same cell of tblLayoutUsciteRele, column 0 of row 1. Where they end up is therefore not reliable. Each group box should have its own cell, so the second row shows both side by side.

tblLayoutUsciteRele has two columns at 50% each. The first row is panel2 in column 0 and panel3 in column 1. In the second row, groupBox18 and groupBox8 are both added at column 0, row 1. Going by these Controls.Add calls, cell (1,1) is left empty. A TableLayoutPanel that is handed two controls for one cell probably either pushes one of them to some other free cell or stacks them. Either way, the page looks different from what the designer shows and what a user expects. The fix is to give groupBox18 column 1 of row 1.

I could move groupBox8 instead. I keep groupBox8 in column 0 because it then sits under panel2, and groupBox18 sits under panel3, which mirrors the first row. I still need to check RowCount and any later Controls.Add calls to make sure nothing else already claims (1,1). A test could open the page and assert that GetCellPosition gives (1,1) for groupBox18 and (0,1) for groupBox8, and that no two children share a cell.